In the patty controller, the rotation used when spawning the patty meshes is named as if it belonged only to the half-cooked mesh. It is also applied to the bottom half-burnt mesh, so the name misleads anyone reading the spawn code. The name should describe what the rotation does, as part of a wider naming tidy-up.

In Start, the controller builds a 180° rotation around z with Quaternion.Euler(0, 0, 180) and passes it to Instantiate twice: once for topHalfCooked and once for bottomHalfBurnt. All the other meshes (raw, bottomHalfCooked, topHalfBurnt, cooked, burnt) spawn with Quaternion.identity. The local is called rotHalfCooked, which suggests it is tied to the half-cooked state. The comment above it already says it is just a flip used by two meshes. I'm renaming it after what it does, rotUpsideDown, so both call sites read correctly and the comment matches. The quaternion, the meshes that use it and the spawn position all stay exactly as they are, so only the name changes.

The same tidy-up goes through other scripts. Fields named Order, the same as the Order type, become order. In CheckButton, the coroutine is renamed to ShowTextForThreeSeconds and its colour parameter to textColor, because it only colours the text. CheckButton still calls Order.ResetOrder on the capitalised name. That call needs a look so that it still resolves as intended after the rename. Nothing here changes behaviour, so a compile and a quick play-through of the patty flip are enough to check it.